Write on the USB device reports success once the device is open, even when the underlying WriteFile call fails. So callers believe a command reached the printer when it did not. Write should return false whenever the write itself fails, letting callers detect and handle refused writes.

Right now Write calls Kernel32.WriteFile with a zero NativeOverlapped, stores the result in flag, and then returns true regardless. The doc comment even admits this: true once the device is open, whatever WriteFile returned. A device that rejects the write, such as a full or disconnected one, looks identical to a successful send. The fix is simply to return flag. The catch path stays as it is, so exceptions are handled the same way. I'm not adding a check that num equals data.Length. That would be a stricter contract than the bool from WriteFile, and for a non-overlapped handle WriteFile's result is the signal callers need. writeTimeOut stays unused, and the comment should still say so.

The summary comment needs rewording to say Write returns whether WriteFile succeeded. For tests, the shared IUsbDevice assertion should check that writing to a device that refuses writes, /dev/full, returns false. It should keep the existing checks for the round trip and for a nonexistent path failing to open. Other IUsbDevice implementations probably need a look so they honour the same contract.